In the side banner, every component's screenshot slide uses the width of the first component's first screenshot. When a component's screenshots differ in width from component 0's, the outgoing image stops short of fully leaving or overshoots, and the incoming one starts from the wrong place. Each component should slide its screenshots by its own width so that the transition lines up edge to edge.

Inside the loop over components, each component i gets two tweens. The outgoing tween goes from Vector3.zero to minus one screenshot width, and the incoming tween goes from plus one width to zero. Both tweens are set on m_Components[i], but the width is read from m_Components[0].m_ScreenShots[0]. That looks like an index slip. It does no harm when all components share component 0's size, but if a component's screenshots are wider or narrower, its two images drift apart or overlap instead of moving side by side, as the comments intend.

The fix is to read the width from m_Components[i].m_ScreenShots[0] in both places. I'm keeping m_ScreenShots[0] rather than switching to the currently shown screenshot's width. This assumes the screenshots within one component share a width, which is probably true, though I haven't confirmed it. Both the outgoing "to" and the incoming "from" must use the same source so the tweens stay in step. A test should set up two components with different screenshot widths and check that each component's tween offsets equal that component's own width, with opposite signs.